The coroutine field in TimerFunc_Simple is called `_coroutines`, a plural name, yet it only ever holds one coroutine handle. The name misleads readers about what the timer tracks. The field should carry a singular name that matches its use, with no change in behaviour.

TimerFunc_Simple keeps one Coroutine reference. setFunc calls stopFunc first and then stores the result of StartCoroutine(onFunc(time, func)). stopFunc stops and nulls the field when it is set. So the class never holds more than one running timer, and the plural `_coroutines` suggests a collection that does not exist. I am renaming it to `_coroutine` and not turning it into a list. A list would change the class's contract, because setFunc deliberately replaces any earlier timer. This fits the other readability cleanups I am making across the project in the same pass.

The field is private, so the rename should stay inside this class. I still need to check the parts of the file I have not touched, such as onFunc, in case they refer to the old name. There is no behavioural change to test. A quick check that calling setFunc twice still cancels the first timer, and that stopFunc with nothing running does nothing, would confirm it.